The e-sounder instrument profile form no longer compiles against the current UI component library and instrument model. It still uses the old upper-case names for bottom bar buttons, an app bar option that is no longer wanted, and an outdated instrument type value. The form needs to build and behave as before, in line with the other activities being migrated.

Right now NewInstrumentProfileESounder passes AppBarOptions.RETURNTOMODULE to its base constructor. It builds its bottom bar from BottomBarButton.BACK, a Bluetooth drawable, BottomBarButton.NEXT and BottomBarButton.OK. When the profile is saved it sets IntrumentType to InstrumentType.ESounder. The library now uses mixed-case button members such as Back and Next, and the instrument type member is itESounder. The sibling activities (the DISTO profile, DatumActivity, LineTypeActivity and others) are all moving their constructors to AppBarOptions.None, so this form follows the same convention and does not keep a special app bar mode.

I keep the button order exactly as it is. The visibility calls and the click handling probably depend on the slot positions. The OK and Bluetooth buttons stay hidden at start, and BottomBarButton.OK keeps its name. I should still check elsewhere that persisted profiles, or code that compares against the type value, accept the renamed enum member. A test should pin down that a saved e-sounder profile carries itESounder. It should also check that the four buttons appear in the same order with the same initial visibility.